A task that is saved before any recording has no part field in its XML. Loading such a task today fails inside Load instead of simply refusing it. We want Load to return false for these tasks, so callers can handle them like any other unloadable task.

After LoadBin succeeds, Load appends a new PartField whose index is PartFields.Count and copies property values from PartFields[0]. The comment there already assumes at least one PartField was read from the XML. A task created with an empty list of part field properties and saved before recording breaks that assumption. PartFields is then empty, and indexing the first element probably throws an out-of-range exception rather than reporting failure. The fix is a guard that returns false when PartFields.Count is zero, placed before the index is computed. I also want the comment to say why. I am not inventing default property values for a fresh field, because copying from the first loaded field is the only source the code has.

The test creates a Task in AutoSave mode with an empty property list and saves it under a temporary root. It then checks that a fresh Task's Load on the year folder returns false for that ID. It cleans up the directory afterwards.